In the Ball class, the peg-tracking methods RemoveHitPeg and HasBallCollidedBefore take a parameter named pegToAdd, which makes no sense for a removal or a lookup. The long ball-in sound is also played on a bare channel number, 4, while the call right next to it uses a named channel. Callers and readers should be able to see which peg and which audio channel is meant without guessing.

RemoveHitPeg and HasBallCollidedBefore each take an int that goes straight to m_collidedPegs.Remove and m_collidedPegs.Contains. The parameter is called pegToAdd, probably copied from the add method above them. Neither method adds anything, so the name misleads. I'll rename it pegId in both. The behaviour stays the same, and since C# callers pass it by position, nothing else needs to change unless some caller uses named arguments. That is worth a quick search.

In the trigger handler, when the game is not over, INGAME_BALL_IN_LONG is played on channel 4, a magic number. The PlayOneShot call beside it already uses AudioChannels.CHANNEL_SFXOTHERBALLSOUNDS. I want a named channel here too, and I believe AudioChannels.CHANNEL_SFXCHORE is the one with value 4. I need to confirm that in the AudioChannels definition, and check that its type fits the Play overload, before swapping it in. If the value differed, the sound would move to another channel, so a test or a manual check should confirm the long ball-in clip still plays on the same channel as before. Apart from that, the peg set should add, remove and report pegs exactly as it does now.